Blob URLs returned by the Azure blob helper come back URL-decoded, so names containing spaces, percent signs, '#', '?' or non-ASCII characters yield broken or ambiguous links. Callers need URLs that stay properly encoded and can be used or stored directly.

In the method that builds a URL from blobUri, the code takes blobUri.AbsoluteUri, applies the CustomDomain host substitutions, and then runs HttpUtility.UrlDecode on the result. The file-URL builder that joins GetUrlPrefix(containerName), "/" and the name from GetBlobName does the same decode before returning. AbsoluteUri is already correctly escaped, and decoding it turns %20 back into spaces and %23 into '#'. A '+' in a name also probably becomes a space. A literal '%' in a blob name produces a string that no longer round-trips. So the URL we hand out can point at a different resource or fail outright.

My fix is to return both strings as they are, with no decode. I am not re-encoding them in a different way, because AbsoluteUri is already right. For the prefix-built path, whether GetBlobName escapes its segments still needs a look. A test should check that a blob name with a space, '#', '%' and Chinese characters comes back percent-encoded and that the URL resolves to the same blob. Any callers that relied on getting decoded text, such as for display, need a look too.